The cryptic converter no longer builds against the current shared travel data model. The hotel modify parser still uses the old `HotelAndCarModifyType` member names for date, room/rate, optional-field and delete entries. The car parser and the code that uses location types, sort orders, card issuers and voucher types have the same problem. I need the converter to compile again with no change in behaviour. The D, R, O and X modifiers must still be parsed, validated and applied as before, with the same error messages, so that existing hotel modify entries keep working.

Today the hotel modify path works in two steps. First it reads each modifier letter and adds an entry to a dictionary keyed by `HotelAndCarModifyType`: "D" goes under `DateOfService`, "R" under `UnitCountAndRateIndex`, "O" under `OptionalField` and "X" under `ProductDelete`. Then it walks that dictionary, picks a regex for each key and applies the match. The date entry sets check-in and check-out. The room entry sets number of rooms, rate code and adults. The optional entry is handed to `EvaluateOptionalFields`. The delete entry matches but changes nothing. When a match fails, the key decides which `InvalidCrypticEntryException` message is thrown.

The problem is that these member names no longer line up with the shared enum. The car parser is being moved to `Date`, `Type`, `ModifyOptionalInfo` and `DeleteOptionalInfo` for the same four ideas, so the enum now probably carries exactly that set. The hotel code breaks because it still names the old members. The same shift shows up in `LocationType`, `ResultSortOrder`, `CreditCardIssuer`, `CarElectronicVoucherType` and the factory `EnumHelper` namespace. Those all move together and have to be fixed at the same time, or the project still won't build.

I'm doing a straight rename at every use: the switch that picks the regex, the if/else chain that applies the match, the failure switch and the letter-to-key mapping. The other option would be to keep the old names alive, either as aliases in the shared enum or as a local hotel-only enum mapped onto the shared one. I'm not doing that. The enum is shared with the car parser, which is moving to the new names as well. Duplicate names with the same values would only blur which one is meant, and a translation layer adds code for no gain. The cost of the rename is that "R" now maps to the rather generic `Type` even though it carries room count, rate code and adults. The existing comment beside that regex already explains the content, so I'll leave it as it is.

Behaviour has to stay exactly the same, so nothing else in these branches changes. That covers the regexes, including the unanchored date pattern and the one-digit room count, and the group names and the assignments to `HotelProperty`, `RateCode` and `NumberOfRooms`. It also covers all the error texts. The dictionary still uses `Add`, so a repeated modifier letter behaves as it did before. The ".*" patterns for the optional and delete entries still always match, so their failure branches stay as hard to reach as they are now. That isn't something to change in a rename.

Beyond this file, the rest of the project needs to be checked for other references to the retired member names, including the other hotel and car code paths. The parts I know about are the `Equipment`, `Optional` and `RemoveOptional` uses in the car parser. There are also the `Metropolitan` and `Multi` location types, the sort order values, the card issuer values, the voucher type values and the `Elsavan` helper reference.

Tests should lock down the mapping, not the names. "D" with "5MAR-07MAR" should set check-in and check-out. "R" with "1ABC123-2" should give one room, rate code ABC123 and two adults. "O" should reach `EvaluateOptionalFields`, and "X" should be accepted without changing anything. A malformed date should still throw "INVALID DATE FORMAT", and a malformed room entry should throw "INVALID FORMAT SPECIFIED".